Power-zone KML files are coloured wrongly whenever the Style blocks do not appear in the same order as the Placemarks. Today the reader gives the nth Placemark the nth colour it collected. It ignores the Placemark's styleUrl, which says which Style it actually uses. Files exported by other tools often list styles in a different order, or share one style across several placemarks, so zones end up drawn in the wrong colours. Each Placemark should take the colour of the Style its styleUrl points to. Files whose placemarks carry no usable styleUrl should keep working as they do now.

ReadPowerZone walks the KML with an XmlReader. For each Style element it collects one colour into fillColorList: a later color element in the same Style overwrites the slot that style started. For each Placemark it builds a KmlObject. Once parsing is done, it loops over kml.Objects with a counter and assigns fillColorList[counter] to every polygon's FillColor and LineColor. The only link between a placemark and a colour is position. The styleUrl element inside a Placemark is never read.

That positional pairing is why colours go wrong. A KML Placemark names its style through styleUrl, usually "#someId", and the Style carries a matching id attribute. Nothing forces the two lists to line up in order or in count. When several placemarks share one style, fillColorList ends up with fewer colours than there are placemarks.

I'll keep fillColorList and the positional fallback so older files behave exactly as before. Alongside it I'll build a map from "#" plus the Style's id attribute to that Style's final colour, updated at the same point where the colour is stored. Inside the Placemark loop I'll read the styleUrl text. I'll also keep a list of styleUrls that runs in step with kml.Objects, adding a null when a placemark has none. When assigning colours, I use the mapped colour when the styleUrl is present and the map contains it; otherwise I take fillColorList[counter]. I considered storing the url on KmlObject instead, but that would touch a shared type for something only this method needs, so a local list is enough.

Edge cases. A Style without an id gives the key "#", which a real styleUrl will never match, so that is harmless. Styles that never contain a color element never enter the map. A styleUrl that points to an external file, or to a StyleMap, will not be found in the map and falls back to position. That fallback still indexes fillColorList[counter], so it can still go out of range when there are fewer colours than placemarks. I'm not solving that here. The styleUrl read takes the next node's value, which is the text in the usual case.

Tests should cover three cases. First, styles defined in the reverse order of their placemarks, with each placemark still getting its named style's colour. Second, two placemarks sharing one style when there are more placemarks than Style blocks, with both getting that colour. Third, a file with no styleUrl elements, which should give the same colours as the old positional pairing. A mixed file, with some placemarks that have a styleUrl and some that don't, is worth checking too.